When CreateData is called with mode 10, the bonus data list is not reset. Bonus entries from an earlier round stay in it, and the new round's entries are added after them. Each mode 10 call should leave only the current round's bonus data, as modes 3 to 9 already do, so that callers never see stale rounds.

Right now CreateData creates a fresh m_LongData, m_SpecialData and the other lists at the top. It leaves m_aryBonusData and arySmoke alone there. In the branch for modes 3 to 9, m_aryBonusData is created fresh before it is filled. The mode 10 branch creates a fresh arySmoke just after reading countSummary, but it never resets m_aryBonusData. So mode 10 appends to whatever an earlier call left behind. The comments even call this out as the current behaviour.

The smallest fix is to build a fresh m_aryBonusData next to the arySmoke reset in the mode 10 branch. I could reset it once at the top of CreateData instead. But the other branches manage this list themselves, so I'll keep the reset local to mode 10. The reset also has to run when countSummary is 0, so the list ends up empty rather than stale. I'll update both comments to match. A test should call mode 10 twice and check that the second result holds only the second round's bonus entries, and is empty when countSummary is 0.